The AutoTransparent component keeps its starting tint in a field whose name is misspelled as "orginalColor". That makes the code harder to read and search. I'd like it to be spelled correctly, as "originalColor", with no change to how the fade behaves.

Right now AutoTransparent does the following in Start. It takes the material from the child MeshRenderer and reads "_TintColor" into the private field orginalColor. It seeds alpha from that color's alpha, then waits delayTime before setting isOK. Later, in the update path, it writes "_TintColor" back using the stored r, g and b with the current alpha. The field is private and isn't serialized or exposed, so renaming it shouldn't affect any saved scene or prefab data. Its uses are the declaration, the two lines in Start, and the SetColor call.

I'll rename all of those to originalColor together. Leaving even one occurrence behind would simply fail to compile. No other files change along with this one, so I don't need to check whether any of them uses the same misspelling. No logic changes, and the behavior stays identical: the component still fades alpha on "_TintColor" and destroys the object as before. A compile and a quick play-mode check that the fade still works would be enough verification.